In KingdomController, the field `maxKingdomId` is misleading. It does not hold the highest kingdom id. It holds one past it, which is the flag slot used by the random-kingdom row. Anyone reading the flag-index code is likely to assume the random row's flag is off by one. The field should be renamed to say what it actually is, with behaviour left exactly as it is.

Right now `maxKingdomId` is set once to `GameData.GetAllKingdoms().Max(k => k.Id) + 1`. It is read in one place, where `fid` is chosen when `Kingdom` is null. The value is really "the id the random-kingdom row pretends to have." The existing comment already explains this, but the name says the opposite. It also breaks the underscore-prefixed private field convention used by its neighbours, such as `_flags`, `_imgFlag` and `_flagAnimation`. I'm renaming it to `_randomKingdomId`. That fixes both problems and lets the `fid` line read plainly.

The rename touches only the declaration, the assignment and the single read. The arithmetic does not change: `fid - 1` into `_flags`, plus the animation offset `(int)_flagAnimation * _flagKingdomNum` when `Selected`. Because the field is private, nothing outside this class can depend on it. It is still worth a quick search for serialized or reflective references, though a non-public field like this is probably not serialized. No test needs new assertions. The check is that the random row and a real kingdom row still show the same flag frames as before.